The timeline form code is hard to read. Every lookup of a timeline selector inside its panel wraps the result in extra casts and parentheses, and the variable holding the selector has unclear names such as `timelinel` and `cbB`. The monitoring poll in the sibling file uses one- and two-letter names for its lists. Please tidy these spots so each lookup reads plainly and each variable says what it holds. Nothing a user sees should change: the same timeline, cue and opacity actions must reach the server with the same values.

Several handlers find their controls the same way. A button or trackbar carries a Tag, the code looks up "panel" plus that tag in the form's Controls, and then looks up "timeline" plus the tag, or "timelineGrid" plus the tag, inside that panel. Today each lookup casts the panel result to Panel before reading its Controls. That happens in onTimeline, jump_Click and the opacity trackbar handler. The indexer on a ControlCollection already returns a Control, and Control has its own Controls collection, so the Panel cast adds nothing the code uses. It only makes an already long expression harder to read.

The names are the other problem. In the cue combo handler and in both edit branches (rename and jump time), the timeline selector is stored in `timelinel`. That trailing letter looks like a digit and tells the reader nothing. The opacity handler calls the same kind of object `cbB`. I'm renaming all of them to `timelineBox` because they all hold the same thing: the ComboBox that picks the timeline for a panel. Each one is a local in its own scope, so one name causes no clash. The handle lookup also wraps `timeline_handle_list[...]` in parentheses before calling ToString. I'm dropping those because they change nothing.

I could pull a helper out of the repeated "panel" and "timeline" lookup, since the pattern appears at least three times with only the inner prefix changing. I'm holding back. The aim is readability with no behaviour change. A helper would add a new name and a new place where a typo in a prefix could hide. I'd rather make each site read plainly first and decide on a helper separately.

I need to be honest about one edge case. Dropping the Panel cast is not strictly a no-op. If a control named "panel" plus the tag were ever something other than a Panel, the old code would throw InvalidCastException. The new code would go ahead and search that control's children. If the name is missing, both versions still fail the same way. The indexer returns null, casting null to Panel gives null, and reading Controls then throws NullReferenceException. The outer casts to ComboBox and DataGridView stay, so a wrong inner control still fails loudly. I still need to check the designer file to confirm every "panelN" really is a Panel. It probably is, so the difference shouldn't matter in practice.

In the sibling monitoring file, the same kind of cleanup applies to the poll loop. The list from poolMonitoring becomes `monitoring`, and the countdown entries become `entries`. The logic stays the same. It still compares each entry's handle with `timeline_handle_list` at each selector's SelectedIndex, and it still reads fps from `timelines_total` keyed by that index as a string. The comment there already warns that both collections must keep timelines in the same order. The rename doesn't touch that assumption.

Testing WinForms handlers directly is awkward, but some checks are worth pinning down. With a panel and a tag in place, the opacity handler should still send the selected timeline's text and the trackbar value divided by 100.0. jump_Click should still return early when the grid has no selected row. The rename and jump-time edits should still resolve the same cue handle from `timeline_list` as before. A build with no new warnings and a manual run of play, jump, rename and opacity on each panel would cover the rest.